Several UI files are hard to read because of casts that add nothing and vague names such as str, source1, editor1, itemSize1 and virtualCopiesToRemove2. I want these cleaned up so the intent is obvious to readers, with behaviour left exactly as it is.

In the fine-tune code, the dispatched check on item casts it to IDopItem just to read ProcessingStatus. Control_MoveArea also casts its DisplayArea argument to IDisplayArea before passing it to colorPicker.SetColorPickerAreaAndPosition. Both casts look redundant. Item probably already exposes ProcessingStatus through its declared type, and DisplayArea probably implements IDisplayArea. I'll drop the casts. The null test still short-circuits before the status read, so a null item or one still processing takes the same branch as before.

The one risk is overload resolution. If SetColorPickerAreaAndPosition has another overload that accepts DisplayArea, dropping the cast could pick a different method. That needs a look. The same question applies to imagePropertyService.Show(null): a bare null becomes ambiguous, or picks a different overload, if Show has more than one reference-type parameter form. Elsewhere I'll rename locals and fields and drop the IDopItem cast on the null passed to imagePropertyService.Show. The build and the existing tests should confirm nothing changes.